The physics nodes exposed through the 3ds Max bridge have no test coverage for constraints. Nothing checks that a point constraint actually pins a body in place, that it keeps doing so after the world is reset, or that a generic 6-dof constraint holds a body rigidly when locked and lets it drop only as far as a configured linear limit. Regressions in constraint wiring or in the reset path would go unnoticed. Please add tests that pin down this behaviour through the node graph, alongside a control case showing an unconstrained body really does fall.

The test class builds small node graphs with Node(...) and evaluates them with Eval, asserting on the result; the bitmap test just before this spot follows that pattern. The rigid-body nodes — CreateRigidBody, CreateWorld, AddRigidBody, SetGravity, StepSimulation, GetRigidBodyWorldTransform, GetRigidBodyByIndex — and the constraint nodes CreatePointConstraint, CreateGeneric6DofConstraint, SetGeneric6DofConstraintLinearLimit, AddConstraint and ResetWorld are all reachable by name, but no test here exercises constraints. I want behavioural tests that fail if a constraint is silently dropped, misattached, or lost across a reset.

For the point constraint I build one dynamic body (mass 1, icosahedron radius 1) at z = 10, attach a point constraint at its local origin, apply gravity of -10 along z and step 4800 times. The parameter values 0.3 and 1 on the constraint are probably stiffness/damping-like factors; I pass them without relying on their meaning. I read the body's translation Z afterwards. Whether 4800 steps equals one second depends on StepSimulation's internal timestep, which I should confirm; the helper is named for that assumption. A pinned body should stay at 10 within 0.05, and a free one should drop below 5 — this control rules out a passing test caused by gravity never being applied at all.

The reset case matters because ResetWorld probably rebuilds bodies from their initial state, and constraints might not survive that rebuild. So I step 2400 times, reset, then step 4800 more and expect the same 10. Rather than three near-duplicate tests, I write one local Func taking pinned and reset flags, which keeps the graph construction in one place.

For the 6-dof constraint I use a static anchor (mass 0) at z = 10 and a dynamic body at z = 8, with frames offset by -1 and +1 in z so the pivot meets at z = 9 and the constraint starts satisfied. The final integer argument is 0; I leave its meaning unassumed. With those frames and no limit set, I expect the constraint to lock everything, so the hanging body stays at 8. With a linear limit from -1 to 1 in z, the body should fall until the limit engages, ending at 7. That limit direction depends on which frame the limit is expressed in; if it lands at 9 or somewhere else, that tells me the frame convention differs and I need to look at it before changing numbers.

Body index matters: the anchor is added first, so the hanging body is index 1. For the point test there is only one body at index 0. Creating the world with 0 is shared with whatever other physics tests exist, and I reuse it as-is.

Tolerances of 0.05 allow solver softness at the limit and pin joints without hiding a real failure, since the failure modes differ by metres. No production code changes; if these fail, that is the signal to investigate the constraint or reset implementation.